Reading a blank card should simply fail, but today it does not fail cleanly. A reader config key too long to read back in full is still accepted, so a later read returns something other than what was stored. Both cases should fail, and tests should cover them.

Today ReadFile takes the first four bytes of the user file as a length and allocates retlen - 4 bytes. On a blank card that length is probably zero, so the allocation size goes negative and the call likely throws instead of returning false. I'll reject any length of 4 or less up front.

SetConfigKeyToReader writes a length byte and the Unicode bytes of any key. GetConfigKeyFromReader reads back only the length byte and at most 16 bytes, which is 8 characters. Refusing oversized keys at write time is simpler than widening the read-back. The tests should check three things. A card whose file holds eight null characters reads as false, and a later write then read still succeeds. A 9-character key is refused. After that refusal, the earlier "abc123" is still what comes back from the reader. Separately, I'm also closing the reader and registry keys on early exits.